In the repository base class under IXVONO.Hub.Core.Database.Repository, a couple of local variable names don't follow the naming conventions used elsewhere in the code. In `execute`, the SqlCommand local is PascalCase like a type or property. In `executeDataTable`, the data adapter local is an unclear abbreviation. Both locals should get clear, consistently cased names so the class reads cleanly. Behaviour must not change.

Today `execute` creates a SqlCommand named `Command` inside a using block. It passes that command to `addParameters` and then to `executeNonQuery`, `executeDataTable` or `executeScalar`, depending on which interfaces the adapter implements. The capital letter makes the local read like a type or member. That clashes with the camelCase parameters in the same file, such as `command` in `executeDataTable`. In `executeDataTable`, the SqlDataAdapter is called `adpt`, which is cryptic. It is also easy to confuse with the `adapter` parameter, which is the IDataTable being filled.

I'll rename `Command` to `command`, to match the parameter name the helper methods already use. I'll rename `adpt` to `dataAdapter`, not `adapter`, because that name would clash with the existing parameter. Both are locals, so nothing outside these methods refers to them and no callers need changes. The SqlDataAdapter still isn't disposed, but that is a separate concern and I'll leave it alone here. A test only needs to confirm that non-query, data-table and scalar execution still behave as before; the build is the real check.